The tree view's field for the node under the mouse press is called `_dragNode`, but it also drives click-to-rename. Rename it so the name says what it holds: the node pressed in the tree. The rename-timer logic will then read correctly, and behaviour stays the same.

Today `_dragNode` is set in the tree's mouse-down handler from whatever node the press lands on. `TreeMouseMove` uses it to start `DragDrop.DoDragDrop` and clears it afterwards. The rename path also relies on it. The mouse-down handler checks it to arm `_treeWasSelected`. `TreeMouseUp` checks its `IsEditing` before starting `_renameTimer`. The timer tick then puts it into edit mode. Because the name says "drag", the rename code looks like it acts on a drag target, which is misleading.

I'll rename the field to `_pressedNode` and change every reference with it: the declaration, the mouse handlers, and the rename tick logic, which appears in more than one place. Those copies must all change together or the build breaks. I'm keeping a single field instead of splitting drag and rename state, because both really mean "the node under the last press". This is a pure rename, so no behaviour test should change. The existing click-to-rename and drag-and-drop behaviour only needs to still work.